On the Android mandatory device-lock screen, the AndroidPay wallet value currently means Google Pay. On Android this screen is actually opened for the phone's own wallet, Veltalix Pay. AndroidPay should stand for Veltalix Pay. The one-button container should appear only for Apple Pay and that device wallet, not for Google Pay or the merchant QR code payment. Only Apple Pay should get the card-digitize parameter writer; every other value gets the QR card writer.

Right now the screen's switch on `ViewModel?.WalletProvider` reveals `_oneButtonGoToView` and sets up `_oneButtonGoToFragment` for ApplePay, AndroidPay, VeltalixPay and MerchantEmvQrCode. Because AndroidPay is an alias of GooglePay, Google Pay also reaches that branch. `GetParameterWriterFor` picks `CardDigitizeParameterWriter` for ApplePay or VeltalixPay and `QrCardParameterWriter` for everything else. Once AndroidPay aliases VeltalixPay in the enum, the two become the same constant. Separate `case ContactLessPayment.AndroidPay` and `case ContactLessPayment.VeltalixPay` labels would then be duplicates, which C# rejects. So I keep the AndroidPay label and drop the VeltalixPay one. I don't try to work around the duplicate, because the alias is the point. I also drop MerchantEmvQrCode so that the container appears only for the two wallets, and I rewrite the comment to match.

For the writer, I reduce the test to an equality check against ApplePay. Veltalix Pay, and with it AndroidPay, now gets the QR card writer, as does a null view model. GooglePay and GPay no longer reach the visible-container branch. Other places that use AndroidPay and assume it means Google Pay need a look. Tests should pin down which values reveal the container: ApplePay and AndroidPay/VeltalixPay do; GooglePay, MerchantEmvQrCode and None do not. They should also check that only ApplePay yields `CardDigitizeParameterWriter`, including the case where the view model is missing.